The shopping tests mostly drive view models directly. Because of that they miss problems a shopper would actually see on screen. The preview's "Shop the look" footer button can sit disabled even after a look with styles is selected. A search with no matches should show the "Search no results" message, and a search with matches should not. Picking a gender on Home should visibly mark that gender as chosen. Refinements should work when they are picked through the page's own pickers. The tests need to check these things through the UI so regressions shopper-facing breakage doesn't get through.

The shopping tests mostly call commands and check view-model state. They seldom look at what the page renders. Refine sets `SelectedOption` on the `RefinementViewModel` directly, not through the page's pickers. Its doc comment only says it picks options "as the page's pickers do", so nothing tests the pickers themselves. The picker path probably breaks because `RefinementViewModel.Options` is a lazy `IEnumerable` and a picker wants a list. So I'm turning `Options` into an `IList` filled with `ToList()`. The preview footer has a similar gap. Its command is bound before any look is selected, so its CanExecute is never asked again. To fix that, PreviewPage calls `ChangeCanExecute` on `OpenStylesCommand` whenever `HasStyles` changes.

For the home-section test, I'll find the Button whose Text is "Shop the look" and assert it is enabled before tapping `OpenStylesCommand`. After choosing `Gender.Male`, I'll check the rendered result rather than the command. A small `ChosenGender` helper on TestApp reads the bold buttons in Home's first StackLayout. The test expects exactly "Men". That helper depends on Home's layout: a content StackLayout whose first child is a StackLayout of buttons. It is brittle, but it reads what is drawn. The sign-in tests can reuse it for the gender taken from Jane's account after a restart.

In the search test, the no-results case asserts that the "Search no results" text appears in `Launcher.Texts(search)`. The "jeans" case asserts it is absent, so the message can't just be shown all the time. I'm keeping the `SearchActionState` assertion as well. The view-model state and the visible text should agree.

Refine will now find the one Picker whose BindingContext is the `RefinementViewModel` with the matching key. It sets `SelectedIndex` from `picker.Items.IndexOf(option)`. For a null option it sets -1, which still clears the choice. One edge case: if the option text is missing from `Items`, `IndexOf` also returns -1 and silently clears the refinement. The existing filter assertions should catch that, since the shown products would come out wrong. All of this runs inside `Launcher.RunOnUiThread`, and `ApplyRefineCommand` is still tapped afterwards. The existing refinement tests then confirm that the picker-to-view-model binding actually updates `SelectedOption`.